The second write pass context, SharedDataWriter, duplicates the first pass's ReferenceWriter: it keeps its own collector, reference-handler lookup and event registry, and differs only in the pass number it sets. Merge the two so the behaviour lives in one place and cannot drift apart.

ReferenceWriter today takes a context and a ReferenceCollector, stores the collector, sets SerializationProperties.Pass to 1, answers Lookup for IReferenceHandler with the collector, and has its own WriteEventRegistry. SharedDataWriter derives from ChildWriteContext and repeats all of that, with the pass set to 2. Two copies mean a fix to the lookup or the events in one pass can easily miss the other. I want SharedDataWriter to inherit from ReferenceWriter. The only difference is the pass number, so ReferenceWriter needs a protected constructor that takes the pass. The public constructor chains to it with 1, which keeps existing callers unchanged.

I could instead pull the shared parts into a common base class. But pass 2 really is "the first pass with a different number", so a direct subclass is simpler. SharedDataWriter then holds nothing but its constructor. It still gets its own registry, since the field is per instance. Tests should check three things. The pass key must read 1 and 2 respectively. Lookup of IReferenceHandler must return the collector in both passes. Each instance must expose its own distinct WriteEvents.